Reusing a pooled unit can hand back the wrong kind of unit. The pool returns any free entry, no matter which unit it was made for. It can also return an object that is still inactive. A request for a given unit name should only get a free object made for that name, and that object should come back ready to use.

Right now the lookup loop in UnitPoolMgr walks `pools` and takes the first entry whose `IsAvalible` is true and whose `Object` is not null. It marks that entry taken and returns its component. Nothing records which unit an entry was built for, so a freed "A" object can be handed to a caller asking for "B". The returned object's active state is not touched either. Released objects are probably deactivated when returned, so a reused one may come back inactive.

I'll add a `UnitName` field to GameObjectAvalibleInfo and require a match in the availability check. When a fresh object is created, `UnitName` has to be set in both places: the reused-slot branch at `firstFailsedIndex` and the `tmpList.Add` branch. Otherwise new entries would never match. On reuse I'll call `SetActive(true)`.

A test should release one unit, request a unit with a different name, and confirm a new object comes back. Requesting the same name should return the pooled object, and it should be active.